The date picker form has no test coverage. It should open on today's date, pulled back inside its MinDate/MaxDate range when today falls outside it. Picking a day should set the chosen date and close the form with OK. Without a test, a regression in this behaviour could go unnoticed.

I want a test in PickersTests that pins down how frmPickerDate behaves. When shown with MinDate 2020-01-01 and MaxDate 2020-03-31, today lies past the upper bound. So DateChoisie should read 2020-03-31 right after Show, which proves the start value is clamped to MaxDate rather than left at today. I build the form the way other pickers are probably built, passing a ref to claBag().Local. I wrap it in using so the window is disposed.

Next I need to simulate a user picking a day. SetDate alone probably only moves the selection and does not fire DateSelected, which the form presumably listens to in order to close. A real click is impractical in a unit test, so I call MonthCalendar's protected OnDateSelected through reflection on Dat_Saisie, with 2020-02-14 as both range ends. After that, DateChoisie should equal that day and DialogResult should be OK. The only other change is adding using System for DateTime.